When a world's stored watershed work-unit config doesn't match the current settings, the generator's construction throws, yet the server's suspend/resume events are already hooked to it. This leaves handlers pointing at a half-built object. Separately, our suspend handler never reports that it has settled, which can hold up server suspension. Both should behave cleanly.

Right now the WatershedGeneration constructor subscribes OnServerSuspend and OnServerResume to api.Event before it calls ValidateOrStoreWorkUnitConfig. On a mismatch it logs each line and throws WatershedConfigMismatchException. The comment there even admits the handlers are already hooked when that happens. So an object that never finished construction stays referenced by the server's event lists, and its handlers still run on suspend and resume. I'd rather move the subscription to the very end of the constructor, after validation succeeds. The alternative is unsubscribing inside the failure branch before throwing, but that's more code and easier to forget if more failure paths are added later. The comment also has to change: the throw now happens before the hooks are attached.

OnServerSuspend sets shouldSuspend and returns EnumSuspendState.Wait, which tells the server it hasn't settled yet. From the lines I have, nothing else reports readiness. That probably leaves the server waiting on us. Returning Ready right after setting the flag matches how this handler is used, and I'll update its comment to match. I still need to check that the generation loop actually honors shouldSuspend promptly. A test should construct the generator against a mismatched stored config and check that no suspend or resume handler is registered. It should also check that the suspend handler returns Ready.